The lag compensation ceiling converts round-trip time to ticks with a hard-coded 30. Other combat code has the same literal tick rate, and map code has a literal voxel scale. If the simulation rate changes, the rewind ceiling silently stops matching the real tick length. It should follow the simulation's actual rate.

In LagCompensation the ceiling on how far back a rewind may reach starts as a flat cap. It is then lowered by the round trip: rtt / 1000d * 30d + 3d + TimingTicks + SlackTicks. The 30 is the ticks-per-second figure, written inline. The same number shows up in CombatClient, which turns cooldown and cast ticks into seconds. If anyone tunes the tick rate, these places drift apart without any error.

I'll swap the literal for FixedTick.Rate from Game.Core.Simulation and add that using. The arithmetic stays in double because rtt / 1000d is already a double, so an integer rate gives no truncation risk. CombatClient needs its own explicit double cast when dividing. The comment's worked numbers (100 ms gives 11 ticks, 150 ms or more reaches 12.5) assume 30 per second. Those examples need a check against the new form. A test should pin those two round-trip cases at the current rate.